Two names in the bus-handling code are confusing. The bus record's file-name field is misspelled as "buseFileName", and the flag that controls whether a folder is hidden or visible is called "or". Both should read clearly, so the code is easier to maintain and misuse is less likely. Behaviour should stay the same.

When the code collects buses, it builds a record for each one with name, folder, file name and hidden state, then adds it to allBuses. The file-name field is spelled buseFileName, which looks like a typo. changeHidOrVis takes a bool named "or". When that flag is true it clears FileAttributes.Hidden on the folder, which means true stands for "make visible". The name gives no hint of that, so "visible" is the honest name. I am renaming rather than inverting the flag, so callers keep the same meaning and need no edits.

Renaming the field has wider reach. Its declaration in the bus type has to change along with this assignment. Every other reader of buseFileName in the project probably needs updating too, and the compiler will flag any I miss. Renaming the parameter touches only the method. Neither rename changes behaviour, so a successful build, plus a check that hiding and unhiding a folder still works, should be enough.